Callers across the business-rule and report code each pull the first table out of a query result in their own way. Some copy it, some detach it, and some return it still attached to its DataSet. Callers that add the result to their own DataSet can then fail. They should all get a standalone first table, and an empty table when no result set comes back.

Right now OAWorkFlow_GetWorkFlowNodeRecord_Filter calls DbHelperSQL.Query and returns Tables[0].Copy(). That duplicates every row only to get a table that no DataSet owns. Other callers do the same thing differently. Some call Copy(), some remove the table from ds.Tables by hand, and others return Tables[0] still owned by its DataSet, which throws if a caller later adds it to another DataSet. Indexing Tables[0] also throws when the query returns no result set. Filter already detaches the table, and the SqlDataAdapter path already checks Tables.Count, so I'm folding both into one helper. It returns an empty DataTable when there are no tables, and otherwise removes the first table from its DataSet and returns that.

Detaching beats copying because it skips the row duplication and keeps the schema as is. In this method I just call the new QueryTable and drop the .Copy(), and I make the same edit in the reimbursement, club, report, and Libraries callers. A test should check three things: the returned table has a null DataSet, it can be added to another DataSet, and an empty result still gives the expected columns.